The notification batch run needs a guarantee for what happens when a queued email notice names a template that has no letter-template record. Such a notice must not abort or stall the run. It should stay pending so it can go out once its template is set up, and every later notice in the queue should still be picked up and handled as usual. Today only the ordinary path of this batch endpoint is covered, so a regression here would go unnoticed. It would hold back every notice queued behind the bad one, including ones users expect to receive.

The existing test for this area writes an XSLT template file, calls API/ENTBatchProcess/executeNotificationBatchProcess, checks the result, and deletes the file in a finally block. That only exercises notices whose template is known. I still need to read the batch process to confirm how it reacts when the EMAIL_TEMPLATE_ID on a LETTER_NOTIFICATION row has no matching LETTER_TEMPLATE row. The risks are that it throws and ends the whole loop, or that it marks the row in a way that loses it. Either would hurt every notice queued after it.

The wanted behaviour is that the unknown-template notice is skipped and left as PEND, while the loop continues. I want a test that fixes this in place rather than a change to production code. I insert two PEND notices in a single statement. The first uses CLOSE_BUSINESS_PERIOD, which gets no LETTER_TEMPLATE row. The second uses OPEN_BUSINESS_PERIOD, which gets both a row and an XSLT file under Constants.UtilSettings.EmailTemplate. The notices are told apart by the number in NOTIFY_PARAMETERS, 5 for the first and 7 for the second, so each status can be queried with a LIKE on "~5~" and "~7~".

The test should pin three things. TotalRecords in the JSON response must be 2, so both notices were counted and the skipped one was not silently dropped from the run. The first notice must still be PEND. The second must have moved off PEND. I assert FAIL for the second, probably because in the test site the send itself does not succeed. What matters is that the batch reached and processed it, and I should check that FAIL is indeed the status the processor writes in that situation. If the batch ever reads notices in an order other than insertion order, the test still holds, because each row is checked by its own parameters.

Cleanup follows the existing test. The template file is deleted in finally. The EntSite instance is disposed through using, which presumably resets the database rows, though that is worth confirming. No other file needs to change for this test. If it fails against current code, the batch loop is where the fix belongs.